The settings form's code-behind has some needless clutter. The reset handler builds a throwaway local before applying defaults, an error message calls ToString() inside string interpolation for no reason, and the phone-initial filter uses single-use temporaries and unclear names such as strValue and nItial. I want this tidied so it reads clearly, with no change to what the form does.

This is a behavior-neutral cleanup. BtnReset_Click stores a new AppSettings in a local only to pass it to SetCfg, so I can pass it directly. In the btnOK_Click catch block, the interpolated message calls fFix.ToString(). Interpolation already formats the value, so the call is redundant. The output is the same unless fFix's type formats differently through a format provider, which is probably not the case here. The phone-filter block copies PhoneFormat.Text into a local named format just to call GetBetween("佺", "✡") on it, and copies FilterPhoneInitial.Text into initial just to split it on "¦". Those temporaries add nothing.

I'm renaming strValue to prefix, because it is prepended to each initial. I'm renaming the loop variable nItial to initial, which is only possible once the earlier local of that name is gone. The separators, the trailing "✡", the "‡" join, the outer null checks and the redundant inner IsNullOrEmpty check all stay as they are, since changing the others would change behavior and dropping the redundant check is outside this cleanup. A test should confirm that given a format and a "¦"-separated initial list, the produced text is identical before and after, including when an initial entry is empty.